The test harness registers only the first soldier mission, and it pairs that mission with the wrong end screens: counterStrike1 gets Win and GameOver even though its own scripts use Win2 and GameOver2. Every other mission exists only when a test builds it by hand, with gun, health, enemy list and windows chosen in the test. Loading a level by name, through replay, next or the level list, then reaches scenes that were never set up or that differ from the game. Every mission the scripts can load should be available by name, built as the game builds it.

Right now the registry holds MainMenu, SelectLevel, Credits and a single soldier scene, counterStrike1. That scene is built with Sniper, player_Health1, Win and GameOver, and five enemies given as explicit types. SoldierTests works around the gaps through Start, which takes an optional gun, health, enemy list, win and over type. When a gun is passed, Start registers the scene on the spot before starting it. SoldierTests keeps shared Enemies and NEnemies arrays, and a test slices one, for example with Take(5), to fit the level.

This causes two problems. First, counterStrike1 is wired to windows its own scripts do not use: mission one's end screens are Win2 and GameOver2. Because of that, the test meant to check Win2 and GameOver2 has to fake them on counterStrike2, and it expects replay to land on counterStrike1. Second, a scene only exists if some test happened to register it first. Start("counterStrike2") with no types only worked because an earlier call in the same test had registered it. A scene that is loaded by name, such as the next mission, replay or the Infinite scene, depends on test order.

I plan to register every scene in build order inside Register, and to derive each soldier mission from a simple rule. The gun is SniperMan<n>, the health is player_Health<n>, and the enemy types are a prefix plus 1..count, looked up by name from the scripts' assembly. Soldier then takes a prefix and a count instead of a list of types. For counterStrike2 through 10 the count is 5 for level 2 and 7 otherwise. counterStrike11 through 15 use the N variants with eight NEnemy types. counterStrike16 uses SniperInfinite, Inf_Health and seven Inf_Enemy, with no win window, so Soldier has to accept a null win. Infinite points at InfiniteScene.Build. Enumerating types by hand in each test, the way Start does now, would keep the drift alive. The survival and Infinite test helpers that build their own scenes can probably go as well, but that needs a look.

There are a few edge cases. The loop variable has to be copied, so that each scene's closure captures its own level number. A name that resolves to no type would come back null, so the counts have to match the Etag names each gun actually uses. The gun object is named after its type, so on counterStrike2 it is called SniperMan2 and not Sniper. Shown checks have to use that name.

The tests then lose their type arguments and System import. The win flow moves to counterStrike2, which uses Win. Its kill count clearly needs two kills, so I shoot Enemy3 and Enemy4 and expect 2 bullets, 2 killings, replay logging LoadLevel counterStrike2, and next showing mission3 but not mission2. The game-over flow also moves to counterStrike2. The Win2/GameOver2 test runs on counterStrike1, where one kill wins. Replay logs LoadLevel counterStrike1 and hides Win2. A later game over shows zero killings, and quit goes to MainMenu. The ammo test on counterStrike1 now expects Win2 and GameOver2.

The tests should pin down the following. Each mission loads by its name alone. Mission one shows Win2 and GameOver2. Mission two's stats, replay and next target work. Running out of ammo on mission one still ends in GameOver2 with 50 bullets counted.